Several parameters and locals across the codebase have unclear or unprofessional names. Examples are `_wtf` in DebugManager's `Error` overloads and `_1`/`_2` in the comparers. They should be renamed to descriptive names so that logging and comparison code reads clearly and is easier to maintain. Behaviour must not change.

Both `Error` overloads in DebugManager take their payload as `_wtf`. One takes a string message and the other an Exception. Each logs it on the callback thread via `ThreadManager.InvokeCallback` and forwards it to `Analytics.Analytics_Error` or `Analytics.Analytics_Exception`. The name tells a reader nothing. Calling code echoes it too, for example `catch (Exception wtf)` in the scene setup. I'm renaming the parameter to `_error` in both overloads, since it covers either a message or an exception. Callers pass the argument by position, so they compile unchanged. I'm still tidying their catch variables to `e` for consistency.

This is purely a rename. The log text keeps the `"EXCEPTION: "` prefix, the source, and the message plus stack trace. The analytics calls get the same values. The string overload still calls `Log` without `_parse`, so the existing comment still holds.

In the same sweep I'm also renaming:
- `scoresh` to `scores`,
- the comparer parameters to `_first`/`_second`,
- `SetPosition`'s `_x`/`_y` to `_row`/`_col`.

The `SetPosition` rename needs its XML docs updated too. I should check that no caller passes these parameters by name. There's nothing new to test here; the existing behaviour should simply still compile and pass.